TrendWidget does not build cleanly against the rest of the dashboard code. It still relies on namespaces that are no longer wanted, Iocomp.DataTypes and RALRIREL.Util, and on a separate WidgetTypes enum to tell the config dialog it is a trend. Its channel list is an untyped ArrayList. The widget should compile and work with the dialog's own widget kinds. Its channel collection should be strongly typed, so that adding, editing and testing trend channels is straightforward.

Right now TrendWidget keeps its channels in Trend_Struct.Channel_S as a System.Collections.ArrayList, created in the constructor. When the user double-clicks, the widget opens WidgetConfigDlg and sets WidgetType from (int) WidgetTypes.TREND. That enum probably comes in through RALRIREL.Util, which I want to drop. The Iocomp.DataTypes import doesn't look necessary either, since the file gets by with Iocomp.Classes, Iocomp.Types and Iocomp.Instrumentation.Plotting.

My plan is to make Channel_S a List<Channel_Struct>. System.Collections.Generic is already imported, so no extra using is needed. I'll take the widget kind from WidgetConfigDlg.Widget.Trend rather than the external enum. Keeping the list of widget kinds inside the dialog means the widget depends only on its own project. The cast to int stays because WidgetType is an int. The new tests build the dialog with WidgetType = 8 for a trend, so Widget.Trend has to map to that same value, and I need to check the enum ordinals carefully. The doc comment on Trend_Struct still holds: copying the struct shares the list and the timers. I'm only rewording it from "ArrayList" to "channel list".

Anything else that reads Channel_S and casts its elements, such as the config dialog, the trend setup tab and the save/load of .wgt files, probably needs its casts removed or adjusted. That code may also add objects that are not Channel_Struct, and those would now fail to compile. A test should open a trend's config dialog, then delete a channel and add it back, and confirm its style and update rate survive. It should also confirm a trend is placed from the widget list.